The summoner's popup, which opens when the player taps the summoner on the top bar, can only be built as part of the deck scene's own setup. The deck scene also has to create the popup first and hand it to the top bar. Other scenes that build the same top bar need this popup too, and they should not have to copy the wiring. The goal is that any scene setting up this top bar can get the summoner popup and its level-up notice, hidden at first, with a tap on the bar's summoner opening it. The deck scene should behave as it does now.

At present the deck scene's setup calls a private SummonerPopup(ui) first. It builds the hidden PopupSummoner with its level-up and popup canvases switched off and returns it. TopBar(ui, summoner) then builds the UserInfoPanelGUI. It makes "Summoner" through the Button helper with summoner.ShowPopupSummoner as the click, adds an Image to that object for imageSummoner, and assigns info.popupSummoner. So the popup is built in one method while its tap handler and reference are set in another, and the popup has to exist before the bar. That makes it awkward to reuse for another scene's bar.

I want the popup to hang off the bar instead. SummonerPopup becomes internal and takes the ui transform and the UserInfoPanelGUI. It builds the popup as before, sets info.popupSummoner, and adds a Button to info.imageSummoner's object, listening to ShowPopupSummoner. TopBar then creates imageSummoner as a plain Image through MatchScene.Ui, which matches how UserImage and XpBar are made. It calls SummonerPopup(ui, info) just before bar.SetActive(true), so the bar comes up with its popup already set. Any other scene that builds a UserInfoPanelGUI can make the same call. I keep the popup parented to the ui canvas rather than the bar, as it is now. It is now created after the bar, so it sits later among the canvas's children and probably draws over the bar. The deck scene's entry point just calls TopBar(ui).

One thing still needs a look: the Button helper probably did more than a bare AddComponent<Button>, such as naming or adding a graphic. The tap target has to still be found at "Summoner" under the bar. A test should boot into the deck and tap the bar's Summoner. It should check that the popup canvas shows and the level-up notice stays hidden. It should also check that info.popupSummoner is the popup that opened.